The key-value listener callbacks in OldGameManager, and in several other components, are all called OnToggle, and one is called Listener. These names say nothing about which stored value they watch, so reading or debugging the code means tracing registrations back to their keys. Each callback and its opaque parameter names should say what it reacts to. Behaviour must not change.

In OldGameManager, Awake calls ResetGame and then registers OnToggle as the int listener for "word_count", and OnDestroy unregisters it. OnToggle runs the word-mode win check, so the name suggests a toggle when it actually reacts to the word count changing. I'll call it OnWordCountChange. The Awake comment names the handler too, so it must be updated, otherwise it points at a method that no longer exists. While I'm here, OnScore's parameter becomes points instead of num. This is purely cosmetic, because only the name changes.

The registration and unregistration must pass the same method group, or the listener won't be removed. So both calls change together. The same pattern exists elsewhere: the recharge form's gold handler, RewardManager's condition counter (which PageSkin calls directly and so needs updating), and the road_config Listener. I'll rename all of them in the same pass. It's worth grepping the whole project for remaining OnToggle references. There's no logic change here, so the main check is that it compiles and that the "word_count" win check still fires once the listener is registered.